The demo seeding code uses one-letter names: a static field `p` for staff ids, and a local helper `p` in the GUID-style identifier builder. They read badly and the helper's `p` looks like the field. Give both descriptive names, with identical output.

Today the identifier helper hashes "ocb-" plus the input with MD5 and turns it into lowercase hex. A local function `p(i)` takes the four characters at `i * 4`. The return line joins `p(0)` through `p(7)` into the 8-4-4-4-12 GUID layout. In the same partial class `OcbDemo`, a static `Dictionary<string, long> p` holds personnel ids. It is being renamed to `personel`. The local function keeps compiling either way, because it simply shadows the field. But a reader of this method still sees `p(...)` and has to work out that it is not the dictionary. So I am giving the slicing helper its own descriptive Turkish name, to match the `personel` and `k` renames elsewhere.

Behaviour must not move. The substring offsets, the hyphen positions and the "ocb-" prefix all stay, so identifiers stay stable. A test should pin a known input to its exact output string and check the 36-character layout. Other uses of the old field name `p` across the partial class still need a look.